The main form's controls still carry designer-default or misleading names: the capture list is "listView1", the frame slider is "trackBar1", the SMACom page slider inside the top-five menu is "iiToolStripMenuItem", the line-width spinner is "cmbLineWidth" even though it is a numeric up-down, and the image save dialog is "saveFileDialog1". Reading the form code or writing tests against it means guessing what each of these is. The controls and their event handlers should have names that say what they are, and the test suite should keep finding them.

The tests reach into frmMain by control name through FormTestHelper.Find, and some also invoke private handlers by name through reflection, such as listView1_AfterLabelEdit, listView1_ItemChecked, listView1_DragEnter and listView1_DragDrop. So every string here is tied to a designer field name or a handler method name. Once I rename the fields on the form (capture list to listCaptures, frame track bar to trackFrame, SMACom page slider to sliderSMAComPage, line width spinner to udLineWidth, image save dialog to saveImageFileDialog), every lookup of the old names breaks at runtime rather than at compile time, because they are strings.

I'm renaming rather than adding aliases or a lookup layer because the string-keyed lookup is the existing convention across these tests, and keeping it means the names just have to match the form. The handlers get renamed alongside the list so that listCaptures_AfterLabelEdit and friends follow the usual designer pattern, and the reflection calls in the list tests change with them. In this file the changes are the listView1 lookups in the Twitter and SMACom top-one tests and the two lookups of the SMACom page slider in the top-five menu tests. The call to menuSMAComTopFive_DropDownOpening keeps its name, since that menu already has a sensible name. Menu items such as menuSMAComTopOne and pdmSMAComTopFive stay as they are.

Because a missed string only fails when its test runs, I need to search the whole test project for every old name, not just listView1. That includes trackBar1, cmbLineWidth, saveFileDialog1 and iiToolStripMenuItem, plus any "listView1_" handler names. On the form side, I also need to check the designer file's event wiring, and probably any resources keyed by control name, so the renamed handlers stay attached.

No new test is needed. The existing tests are the check: each one finds its control by the new name and exercises the same behaviour, such as VirtualListSize waiting, label edit, check toggling, drag-and-drop, slider sizing and the line width change. If any of them fail with a null control or a missing method, a rename was missed.